When the incoming message stream is empty, the handler throws while inspecting the content's first character. Also, the copy handed to the base class can carry stray trailing bytes beyond the real content. Empty messages should pass through cleanly, and the base class should receive exactly the stream's content.

Right now the copy `copia` is built from `fluxo.GetBuffer()` alone. That is the whole internal buffer, and its capacity is usually larger than the data written. So the base class can see trailing zero bytes after the real message. Passing offset 0 and `(int)fluxo.Length` keeps the copy on the same underlying buffer, which the existing comment depends on because the reader disposes the original. It also limits the copy to the actual content. I prefer this to `ToArray()`, since that would allocate a separate array, and I want to keep sharing the buffer as the comment describes.

The other problem is `conteudo.Substring(0, 1)`, which throws on an empty string. Today the code leans on the catch to forward the message anyway. I add a `conteudo.Length > 0` guard so empty content just skips the check, and I update the comment to say so.

Tests should cover two things. First, empty content reaches the base class without an exception. Second, a stream whose capacity exceeds its length hands the base class exactly Length bytes.